The password dialog always shows a "Remove Password" button. Pressing it clears the stored authentication properties, but in the non-forced dialog nothing reacts to the removal event. The button should appear only where removing the password actually takes effect, so users are not offered an action that does nothing.

Right now the dialog's constructor passes the "Remove Password" button straight into DialogLayout.Build alongside OK and Cancel. Its callback calls ResetTaxContainerAuthenticationProperties on the manager and then raises OnRemovePasswordPressed. As far as I can tell, the controller subscribes to that event only when the dialog is opened in forced mode. In any other mode the reset runs but nobody hears it, so the user is left with a half-finished removal. I still need to check every place that shows this dialog to confirm that.

I'll keep the button in a local variable and set its Visibility from isForced: Visible when forced, Collapsed otherwise, then pass it to Build as before. Collapsed rather than Hidden lets the layout close the gap it would leave. I'm not removing the button from the Build call in the non-forced case, because that would mean branching on the argument list. I'll add a short comment explaining the rule. A test should open the dialog both ways and check the button's visibility: present when forced, collapsed when not. It should also check that the forced case still raises OnRemovePasswordPressed when the button is pressed.